Only the extra-oral and TMJ sheets ever take part in a survey. Ticking the oral mucosa, enamel opacity, dental condition or dental anomaly boxes on the selection pages does nothing, so those exams are never asked for or saved. Every ticked sheet that OMSPocket has should open in the survey, in order, and a new survey should not keep the previous one's choices.

The save handler on the second selection page clears `FormsMethods.VetForms`, adds one false to `Inicializa` and resets `VetIndex`. It then queues only `ExamExb` for cb1 and `AvalArtTemp` for cb2. The first page's cb3 and cb4 and this page's cb8 and cb11 are read nowhere, so their sheets never enter the queue. The handler also never fills `prevForm.vet`, the list of sheet numbers that sheets use to find the one after them. I will clear `vet` first and push each sheet's number next to its form, so `vet` and `VetForms` stay in step. I will add the four missing sheets in number order, passing `prevForm` and `frmInformGerais` to `MucBuc`, `OpacEsm` and `CondDent`, which probably need them to read the exam's data. `CondDent` gets one entry because it opens its other three screens itself.

The boxes for sheets OMSPocket does not have (cb5, cb6, cb7, cb9, cb10, cb12) must queue nothing, and a comment should say so. The code after this block adds one `Inicializa` flag for each further sheet. I still need to check that it counts from the full `VetForms`. A test should tick several sheets, run one exam, check that each sheet comes to the front in order and that its data reaches MensagemOMS.oms. It should also check that a second survey's `vet` holds only its own numbers.